Clip durations and timeline positions come out wrong whenever a time has a part below one second. The frame field of HH:MM:SS:FF strings is always 00, and when a duration string is read back its frame field is taken as hundredths of a second instead of 25ths, so frame 13 counts as 0.13 s rather than 0.52 s. A seconds field above 59 loses time when converted. The clip-loading query can also leave the shared database connection open if it fails. I want frame-accurate durations at 25 fps, correct conversions, and the connection always closed.

Sec2StringFrames is meant to return HH:MM:SS:FF, but the frame part never holds a value. It casts secs to int, multiplies by 1000, divides by 1000, multiplies by 25 and takes the result modulo 25. Whole seconds times 25 modulo 25 is always zero, so every fraction of a second is dropped. The fraction has to come from what is left of secs after the hours and minutes are removed. I'll round secs times 1000 to whole milliseconds first, so that a value such as 1.52 stored a hair under its true value doesn't lose a frame. Then I'll take the milliseconds modulo 1000, times 25, divided by 1000. For 1.52 that gives 520 ms and frame 13. The doc comment that calls the frame part whole-seconds-only needs rewriting too.

The string-to-seconds conversion has its own mistake. By the time the seconds field is checked, m has already been multiplied by 60 and counts seconds. When s is over 59, the code adds 1 to m and sets s to 0. That adds one second in place of a minute and discards whatever s held above 60. The carry needs to move 60 seconds from s into m. Because both are in seconds, the total matches adding s straight, which is correct. The field is two digits, so a single carry covers every possible value.

In the clip-loading method, the duration string from TimeToFrames is parsed with the format hh:mm:ss:ff. The ff specifier means hundredths of a second, so the 25-fps frame field is misread. Every span, TimeLine_End, Duration and Ticks that depends on it is wrong, and because global_StPosition carries from one clip to the next, the error builds up along the timeline. A custom format can't read 25ths directly, so I'll parse the first eight characters as hh:mm:ss and add the frame count times 1000/25 in milliseconds. Each frame is exactly 40 ms, so integer arithmetic loses nothing. The places in the other forms that parse TimeToFrames output with the same format need the same fix. The caption truncation and the blank-length arithmetic there also look wrong, and I'll correct them alongside.

The same method opens PublicModule.thisConnection and then runs code that can throw. The most likely failure is tv_Files.SelectedNode.Parent being null, followed by the DateTime.Parse calls on Start_Time and End_Time. If any of these throws before the later try block, the shared connection stays open, and the next Open elsewhere probably fails. I'll wrap everything from the parameters through the fill loop in a try/finally that closes the connection. The later catch and finally close it again. Closing a closed SqlConnection does nothing, so I'll leave that code in place and only update the comment that says the connection is still open there.

I'll leave the Start_Position and End_Position handling alone. It still parses only HH:mm:ss and counts only minutes and seconds, as its comments say. Changing it would move positions that other code probably relies on, so it is outside this fix.

Tests should check that Sec2StringFrames(1.52) ends in frame 13 and that a whole number of seconds gives frame 00. A seconds field of 75 should convert to the same total as the minutes plus 75. A duration of 00:00:02:13 should become a span of 2.52 s, or 25,200,000 ticks, not 2.13 s. Two clips loaded in a row should have the second TimeLine_Start equal to the first TimeLine_End. The connection should also be closed after a load where the selected node has no parent.